In the payroll VB.NET code, several procedure signatures name business classes like clsPaySick without a namespace. This is ambiguous or fails to resolve now that the type lives in the VELRERIX namespace. Each parameter should clearly bind to the VELRERIX class so the project builds and callers pass the correct type.

RequiresRecalculationofWaitingDays and ReturnPreviousSickRecordWaitingDays both take vobjPaySick typed as a bare clsPaySick. The compiler resolves that through whatever imports are in scope. If the file doesn't import VELRERIX, or another clsPaySick is visible, the name either fails to bind or binds to the wrong class. The other SSP code, for example CalculateSSPDue, is moving to VELRERIX.clsPaySick. Callers will probably forward that object straight into these helpers, so all of them need the same type.

I'll qualify the parameter type as VELRERIX.clsPaySick instead of adding an Imports line. That keeps the change local and matches how the other modules are being updated, and it can't clash with a same-named class elsewhere. The bodies, the ByRef rlngTotalWaitingDays parameter and the ErrorHandler paths stay as they are. The check that matters is that the project compiles and that the waiting-days results for a sick record are unchanged.